On the product form, a product's saved type is often not selected in the type combo even when that type is already in the list. Instead, a duplicate entry gets appended and the reload flag is set. The stored type should simply be selected. The same problem appears on other forms' lookup combos.

When TypeID is not 0, the form assigns it to cboProductType.SelectedValue and expects the combo to find the matching usrcID row. If nothing matches, the code reads the name, adds a row to the bound DataTable, selects again and sets wb_Reload_Type. The binding matches values by equality on the boxed object. The usrcID column probably holds Int32, while TypeID is probably a wider numeric type or otherwise not an Integer. In that case the boxed values never compare equal, so even existing types look missing. I am converting the value to Integer at each assignment rather than changing the column type. The same pattern appears in many forms, including enum values such as eUsrParent.ProductType on cboParaType, so I apply it everywhere.

The TypeID = 0 branch, which sets SelectedValue to -1, keeps its behaviour. The row's usrcID is still set from TypeID, and the column should coerce that value. CInt would overflow if an ID ever exceeds the Integer range, but IDs here probably fit; I still need to check that. A test should open a product whose type exists in the list and pin three things: that type is selected, no row is added, and wb_Reload_Type stays False. It should also cover a product whose type is missing, which should still be appended and then selected.